Energy regeneration miscounts elapsed time when the saved timestamp falls in an earlier month than now. Each month is weighted by a fixed average length rather than its real number of days, so players get too many or too few energy units. Elapsed minutes should match real calendar time.

The regen loop in the energy component builds a year-less minute stamp for the saved date and for now. It adds Day*1440, the hour and minute terms, and Month*43829, where 43829 is an average month in minutes. Within one month the month term cancels. Across months, though, the gap becomes a multiple of 43829 instead of the real days between the dates. Each granted unit pulls "now" back 5 minutes, so the error appears directly as extra or missing units. I want the month term to count the real days before the current month, which is (DayOfYear - Day)*1440. That makes Day plus that term equal to DayOfYear, so leap years follow the calendar. The example in the comment has to be recomputed to match.

To test this, I stamp time1 on the same day of the month in January, 12 minutes before the current time. I preset timecount to the whole days elapsed times 288, since 288 units of 5 minutes make one day, so only the 12 minutes remain. With "wait 1", energy should go from 5 to 7 and timecount should rise by exactly 2. When now is in January, this check only repeats the earlier case.